The On hook classes for the achievement conditions (NPCKilledCondition, ItemPickupCondition, CustomIntCondition, CustomFlagCondition and others) are each declared as a plain static class in more than one file. Several hook delegates are also declared twice. The project cannot build while a class is declared in two files this way. Each class should merge into one type, with every orig_/hook_ delegate pair declared exactly once. The existing delegate and event names and the _short/_Int16Array overload suffixes should still work, so mods that subscribe to these hooks keep compiling.

In this file, NPCKilledCondition is a non-partial static class. It declares orig_/hook_ delegate pairs for the two constructors and for Create_short, Create_Int16Array and CreateMany. Another file in the same namespace declares a second non-partial NPCKilledCondition. That one holds the events (ctor_short, ctor_Int16Array, ListenForPickup, a kill listener) along with its own copies of delegates such as orig_ctor_short and hook_ctor_Int16Array. Two non-partial classes with the same name cannot coexist, and even as partials the repeated delegates would clash. ItemPickupCondition, CustomIntCondition and CustomFlagCondition have the same problem.

I could fold everything into one file per class. Marking every part partial and giving each delegate a single owner is less churn, though. It also keeps the per-file doc comments about matching by short versus short[]. Here I keep the constructor delegate pairs, because the events file will drop its copies of them. I drop the Create and CreateMany pairs from this file. I still need to confirm that those pairs are declared in exactly one other part. If no part declares them and nothing references them, they are simply gone, and I should make sure no event still refers to them. Every declaration of a given class has to say partial, or it still fails to build.

The signatures that remain must match what the events pass to HookEndpointManager. That means short for the _short overloads and short[] for the _Int16Array ones. The check is a clean build with no duplicate-type or duplicate-member errors. A test should subscribe to ctor_short and ctor_Int16Array and confirm that each one resolves to the matching constructor overload.